In the cosmetic data handling code, every local that holds a looked-up costume or accessory record is named `sched`. That name suggests a schedule and says nothing about what the variable is, which makes the load, save and unlock paths harder to read and review. Wherever a single costume or accessory record is held, I'd like it to have a clear, neutral name that reads as "the cosmetic item we're working on". This is a readability cleanup only. Behaviour, save format and public method signatures must stay exactly the same.

Several methods here work on one cosmetic entry at a time. The loop that builds `_costumeDataDict` calls `GetDefaultClone` on each costume, passing whether its `LevelNumberDataForScenes.LevelNumber` is strictly above `activeLevelNumber`. It then calls `InitSpecialDescription` on the clone and stores it by `Name`, and a repeated name overwrites the earlier entry. `SaveSpecificForCostume` and `SaveSpecificForAccessory` look an entry up with `TryGetValue`, return early when it is missing, apply `ChangeFlags(flag)` and then rebuild the joined save string. The load path parses each name, and for a costume that is found and already bought it sets `IsUnlocked = true`. `UnlockCostume` and `UnlockAccessory` do a similar lookup and unlock, and call `SaveLastUnlockLevel` when `saveLast` is true. In all of these places the local holding the `CostumeData` or `AccessoryData` is called `sched`.

Nothing is broken. The name is simply misleading. Someone reading `sched.ChangeFlags(...)` could reasonably expect a scheduler or a timed job, when it is really the cosmetic record just taken from the dictionary. The fix is to rename the local.

I'm choosing `item` as the new name. The code suggests other options, such as `costume` and `accessory` split by type, or something like `cosmeticData`. Type-specific names would read slightly better in isolation. A single name keeps the parallel methods (the two save methods and the two unlock methods) visually identical, so a reader can compare them line by line. `cosmeticData` would clash with the `CosmeticData cosmeticData` parameter that the unlock methods already take, and the result would be confusing. `item` is short, neutral and collides with nothing else in these scopes.

Each rename stays inside its own method or loop body. The `out` variables in `TryGetValue` are scoped to the block enclosing their `if` statement, and the loop variable is declared inside the `foreach` body, so no two declarations can clash. I still need to check that no method already has another local or lambda parameter named `item`, because C# rejects a shadowing declaration in a nested scope. The lambdas nearby use `x`, so that case looks fine. The load path uses `with` expressions on `item.CosmeticFlags`, and those only need the identifier swapped. Logging such as the `Debug.LogWarning` in `SaveSpecificForCostume` interpolates `cosmeticName` and `flag`, not the local, so no messages change.

No other files need to change. All of these are private locals, so callers and serialized data are unaffected, and the `CostumeDatasKey` and `AccessoryDatasKey` strings are built exactly as before. I'll also search the rest of this file for any remaining `sched` so the rename is complete rather than partial.

A rename doesn't justify new tests, but the existing behaviour is worth pinning down if coverage is thin. Building the dictionaries should still lock costumes whose level is strictly above the active level. Duplicate names should still resolve to the last entry. Saving a flag should update both the in-memory record and the joined save string. Unlocking a name that isn't present should return without touching save data. Those tests should pass unchanged before and after the rename, which also confirms the change is purely cosmetic.